The encryption helper class is hard to read. Its local variables have misleading names: in the encrypt routine the UTF-8 bytes of the input text are called `md5Source` and the key hash is called `savedPwd`. In the decrypt routine the decoded ciphertext is called `Buffer` and the key hash is called `txtCifrado`. Every method also sets locals to null just before assigning them for real, and the stream-hashing method declares counters it never uses. I want these methods tidied so the names say what each value holds and the noise is gone. Every output must stay exactly the same, because existing stored ciphertexts and hashes depend on them.

The encrypt routine turns the input text into UTF-8 bytes and MD5-hashes the key. It uses that hash as a TripleDES key with ECB mode and PKCS7 padding, and transforms the text bytes. The decrypt routine does the reverse: it decodes the Base64 input, derives the key the same way, and runs the decryptor. The hash helpers and the stream-hashing method follow the same style. Each method declares a local, sets it to null (sometimes twice), and only then assigns the real value.

Nothing here is broken at runtime. The problem is that the names mislead. `md5Source` is not an MD5 source; it holds the plaintext bytes that go into the cipher. `savedPwd` is not a saved password; it is the key hash. In decrypt, `txtCifrado` ("ciphered text") holds the key hash, while the actual ciphertext sits in `Buffer`, which also shadows the name of a framework type. Anyone reading the two routines side by side would likely mix up which array feeds `des.Key` and which feeds `TransformFinalBlock`.

I will rename by role so both routines read the same way. `keyHash` names the MD5 of the key in both. `textBytes` names the plaintext bytes in encrypt, and `cifrado` names the decoded ciphertext in decrypt, which fits the existing Spanish names `encriptado` and `decriptado`. I will keep the Spanish and not switch everything to English, so the change stays small and matches the surrounding code. Then I will remove the redundant null assignments. Where a declaration already has an initializer, such as `string hash = null;` or the `= null` on the renamed arrays, I leave that initializer and only drop the later duplicate resets.

C# requires every local to be definitely assigned before it is read, so I need to check each local that loses its null reset. In the encrypt and decrypt bodies, `des`, `ct`, `md5`, `encriptado` and `decriptado` are all assigned before any read on every path. The same holds for `datos` and `md5` in the stream method. In that method I also drop `int a`, `a = 0`, `int b = 0` and the `i = 0` that comes right before a `for` loop that sets `i` again. I still need to read the rest of that method to confirm `a` and `b` are not used further down; otherwise it will not compile. `i` has to stay declared at method scope, because the loop uses the existing variable.

The order of the `md5.Clear()` and `des.Clear()` calls, the cipher mode, the padding, the encoding and the returned values all stay as they are. I am not changing any algorithm or signature, so callers need no changes. The change stays inside this one class.

For verification, a test should round-trip several strings through encrypt and then decrypt with a fixed key: empty text, non-ASCII characters, and text longer than one block. Most importantly, it should check that the encrypt output for a fixed text and key exactly matches a Base64 value captured before the edit. The hash helpers and the stream-hashing method need the same kind of fixed-value assertions. That pins down that this cleanup leaves behaviour unchanged.